Two query helpers in the data-access class misbehave. A stored procedure read into a table through GetDataTableByStoredProcedure runs twice, so any side effects (updates, inserts) happen twice. Also, calling SqlCalistir after a save method such as FirmaKaydet can fail because that save method left the shared connection open, and the helper then throws on opening it again. Procedures should run exactly once, and these helpers should work regardless of whether the connection is already open.

The private GetDataTable(spAdi, parameters) builds the command, calls cmd.ExecuteNonQuery(), then hands the same command to the adapter and calls Fill. Fill executes the command again, so every procedure runs twice, and the doc comment even admits it. The fix is to drop the ExecuteNonQuery call and let Fill be the single execution. I am not keeping ExecuteNonQuery and dropping Fill because the whole point is to return the result set. The public GetDataTableByStoredProcedure probably goes through this method, which is how callers hit the bug.

Both SqlCalistir overloads call conn.Open() unconditionally, and the doc comment says this throws InvalidOperationException when an earlier save method left the connection open. The scalar helper near the top of the class does the same with cmd.Connection.Open(). One option is to make every save method close its connection. But there are many of them and they would each need a look, so guarding the helpers is more local. Each one opens only when conn.State is Closed. SqlCalistir still closes afterwards, which also tidies up a connection a save method left open. If ExecuteNonQuery throws, the connection stays open as before. That is worth keeping in mind, but it is outside this fix.

The tests should pin down both behaviours. For the procedure, I insert a card row with KartTurID 0 and create a procedure that increments it. After one GetDataTableByStoredProcedure call the value must be exactly 1. For the connection, I interleave FirmaKaydet and AutomationFirm with both SqlCalistir overloads, plain text and parameterised, and assert each returns 1 without throwing.